The QuadTerrain camera's Updatecamera rebuilds the rotation, Forward, view and projection matrices, WorldViewMatrix and frustum on its own. That duplicates the Firefly camera's Update logic, so the two can drift apart. The camera should reuse the shared matrix-building code and keep its current behaviour.

Updatecamera currently builds RotationMatrix from Yaw, Pitch and Roll, takes Forward from it, and makes the look-at view from Position and Forward with Vector3.Up. It also builds the perspective projection from FieldOfView, its own aspectRatio and the clip planes, sets WorldViewMatrix to view times projection, and builds BoundingFrustum from the same product. The Firefly camera's Update does the same thing. The only differences are that it reads the aspect ratio from Game.GraphicsDevice.Viewport, builds the projection before the view, and multiplies by Matrix.Identity in front. I am moving that sequence into a protected UpdateMatrices(float aspectRatio) on the base camera, so here I only call it with aspectRatio.

I am passing the aspect ratio in as a parameter and not reading the viewport inside the helper. That way this camera keeps using its own field. The order has to stay the same: rotation, then Forward, then view. Multiplying by the identity leaves WorldViewMatrix the same. A test should check that after Updatecamera the view, projection, WorldViewMatrix and frustum match the values computed by hand from Yaw/Pitch/Roll, Position and aspectRatio.